Three dialogs misbehave in edge cases. If the Archive has had all its folders removed, confirming the Desk's folder editor fails instead of leaving the Desk as it was. If the bookmark tag is the only other tag, editing a tag with "switch to next tag" ticked has no tag to offer: the dialog should still open, and confirming it should store no switch. If a tag's database write fails, the error is swallowed and the dialog closes as if it had saved, so the user thinks the edit was kept. The wanted outcome is that each case behaves sensibly and visibly, and tests hold it there.

I am adding three regression tests and fixing the code behind them. In the folder dialog, saving each row maps the archive combo's value back to an Archive entry. It looks up the value's index in the column's items and indexes Archive.Collection with it. When the Archive has no folders, that lookup gives -1 and the indexer throws. The fix falls back to Archive.DefaultPath, which matches what loading shows. The test empties the Archive through its node's edit menu by selecting the only row and pressing removeButton. It waits until Archive.Collection is empty, makes the Desk current, opens "edit folders in current view" and confirms it straight away. Then it asserts that the Desk's directories are unchanged. The finally block restores the Archive and calls UpdateArchiveNode by reflection. The Archive setter probably refreshes the node only for an Archive that has folders, so without that call later tests would see a stale tree.

In the tag editor, the next-tag combo is filled from every tag except the first and except the tag being edited. When no usable next tag is stored, SelectedIndex is set to 0. With only the bookmark tag and one other, the list is empty and setting index 0 fails, so the dialog cannot open. I set the index to -1 when there are no items. OK() also has to stop treating a ticked box as a switch when nothing is selected. Otherwise ElementAt(-1) throws. Both the in-memory record and the database record need the same extra condition.

That test goes at the end of the existing next-tag test. It copies Commns.Tags, removes every tag except the first and `done`, and right-clicks `done`'s node. It opens the editor, ticks nextTagCheckBox, confirms, and waits for the dialog to close. The finally block restores the list so later tests keep their tags. The assertion is that the stored nexttagid of `done` is -1, which is probably what the no-switch branch writes.

The save itself is wrapped in an empty catch, and DialogResult becomes OK whatever happened. A vanished row therefore looks like a successful save. I can't simply report every failure, though. A new tag has no row yet, because the caller stores it only after the dialog reports OK, so its write is expected to fail. I will report the exception and return early only when the tag is already in Commns.Tags, checked under TagsLocker. A new tag still falls through to OK as before.

The new test adds a chain tag, deletes its row through the database helper and opens its editor. It renames the tag to "stored" and presses OK. It then asserts that DialogResult is not OK and that the tree node still starts with "unstored", meaning the main window was not notified. It waits for an error-icon message, closes the dialog, and removes the tag through the tree menu so the list stays clean.

The other files change for related reasons. The tag-entry dialog no longer closes inside its loop, the new-file dialog checks the destination path and enables switchToDeskCheckBox only for Desk entries, and a notification-box test checks where the close button is drawn. Those fixes stay out of this test file.